This file imports namespaces it no longer uses: the catalog model's JSON and XML layer-model namespaces, Telerik's drag-drop behaviors, and the admin catalog plugin's view models. Stale imports like these break the build if a namespace moves or goes away, and they suggest dependencies that aren't real. The file should import only what it actually uses.

Right now the file has using directives for WELNEVEL.CatalogModel.Model.JSONLayerModel, WELNEVEL.CatalogModel.Model.XMLLayerModel, Telerik.Windows.DragDrop.Behaviors and WELNEVEL.AdminCatalogPlugin.ViewModel. Elsewhere the point-source code now uses WELNEVEL.CatalogModel.Model.JSON and .XML. So the old layer-model namespaces are probably being reorganised, and any directive still naming them would fail to compile once they disappear. The admin catalog view-model import also ties this file to another plugin for no reason I can confirm it needs. I'd rather drop these directives than swap in the new JSON/XML namespaces, but only after checking that nothing in the file resolves a type from them.

Telerik.Windows.DragDrop stays, and so do the other model namespaces (ArcGISServerModel, WMS, WMTS, SQL and so on). The risks are a type or extension method that quietly resolved through a removed namespace, or an ambiguity that shifts. Either would show up as a compile error, not a behaviour change. The check is a clean build of this project with no new warnings, and the tree's drag-drop still behaving the same.